The automatic delivery loop has three faults. When a shop is unchecked in the shop list, its delivery thread keeps running, because only the pause list ends it. When the order query returns no result, or only one table, the cycle fails with an exception. That means the run is logged as a failed batch delivery instead of a normal cycle with zero waiting orders. The log file paths are also built by joining strings by hand. Unchecking a shop should stop its delivery, and an empty query should log cleanly.

Today `Execute` in `OPDelivery` loops forever. Each cycle it calls `DeliveryInit`, then reads waiting orders from the second table of the query result and ships each one through the plug-in. It then writes a run message, sleeps, and checks `DortaRo.Common.RunList.stopRun(dic_exit, drShop, opType)`. That call is the only way out. So a shop that the user unchecks, which takes it out of the running state in ExecShopList, keeps delivering until someone also adds it to the pause list. I want the exit test to also leave the loop when `ShopIsExec(shopId)` no longer reports 2. I am keeping the existing cleanup path: `threadList.Dispose`, the "<opType>.log" entry, `SetMsg`, and `SetNoExecShop`. That way both kinds of stop tear down the same way. The check still sits after the sleep, so an uncheck takes effect up to one interval later, and I am updating the comment to say so.

The risk with the new condition is at startup. If whatever launches this thread has not yet marked the shop as running (2) when the first cycle ends, the loop exits after a single pass. I still need to look at the callers to confirm the status is set before `Execute` starts. The trade side has a similar flag: elsewhere a shop is flagged in OPTrade's list before its `Execute` is called. I also need to check that calling `SetNoExecShop` on a shop that is already marked idle is harmless.

The crash comes from two places. The guard before the order loop tests `result.Tables.Count > 0` but then indexes `Tables[1]`, so a one-table result throws. I am tightening it to `> 1`. Separately, the run message reads `result.Tables[1].Rows.Count` with no guard at all, so a null result throws a NullReferenceException there. That exception lands in the catch, which logs "批量发货" as a failure, and the normal run record is never written. I am guarding that read the same way and reporting 0 waiting orders when the table is not there. `DeliveryInit` keeps running every cycle whether or not orders exist, as it does now.

The log paths currently concatenate `Application.StartupPath` with a backslash. I am switching the reflection-failure log, the batch-delivery catch, and the stop log to `Path.Combine`. This matches the other BLL classes and the form code, which are moving the same way. The file names stay the same: "rundebug.log" and "<opType>.log".

The base class is written as the bare `DownInfoHandler`. Probably a type with that name resolves differently from inside `bririTra.BLL`, or is about to. The forms subscribe through `DownInfoHandler.ProgressMsg` on the BLL workers. To make sure `OPDelivery` derives from the handler that provides `onProgressMsg`, I am qualifying it as `bririTra.DownInfoHandler`. I am also rewording the loop comment so it no longer names `stopRun` as the only exit.

A test should cover several cases. First, a query returning one table: `DeliveryInit` is still invoked, no exception reaches the catch, and the run message reports 0 waiting orders. Second, a null result, which should behave the same way. Third, a shop whose `ShopIsExec` turns from 2 to anything else, which should leave the loop after the current sleep, with `threadList.Dispose` and `SetNoExecShop` called exactly once. Fourth, a shop that is in the pause list but still marked running, which should still stop. Finally, the stop log should be written to the opType-named file under the startup directory.